Calendar activities that have a location get a stray closing parenthesis in their display name. It shows up as "Subject @ Room)" when it should read "Subject @ Room". The names look broken on the timeline and should read cleanly. There is also an unused type alias in the file to tidy up.

When the activity is built, DisplayName is set to the item's Subject. If Location is not empty, it appends " @ " + Location + ")". Nothing ever opens that parenthesis, so every located event has a dangling ")" after its location. Events without a location get nothing appended, so they are fine. The categories suffix is added afterwards in its own brackets, and I leave that as it is. The fix is to drop the ")" from the location branch. I don't want to wrap the location in parentheses instead, because the " @ " separator already marks it.

While I'm in this file I'll remove the AllDayTimes alias. It is probably unused now, but I should check that nothing here still refers to it before I delete it. A test should cover three cases. An item with a subject and location gives "Subject @ Location". An item with no location gives just the subject. An item with categories ends in " [a, b]" with no ")" before it.